When a technician adds a part to a job and chooses an item from their truck inventory, the part's unit price is not filled in. Choosing a truck item should price the part the same way the service prices it for this job and item disposition, so technicians don't bill parts at the wrong amount.

When a truck item is selected, the job part view model sets `billing_code` to ITEM, marks the part as requiring inventory, caps `MaxInventoryQuantity` at the truck quantity and handles the serial number. Nothing ever sets `unit_price`, so the part keeps whatever price it had before. The pricing call already exists on `IJobPartsServiceClient.GetItemsPrice`. It takes the item number, the part's `item_disposition`, and job context from `techJob`: branch, site type, job type, request, national account flag, job number and district. I'll call it right after the inventory setup in the truck-item branch. The property update can't block, so the call runs in an async helper. The result goes back through `InvokeOnMainThread`, because `ConfigureAwait(false)` can resume off the UI thread and `unit_price` drives the UI. One edge case: the price reflects the disposition at the moment of selection. If the disposition changes later, this path does not reprice, and that probably still needs a look.

The test opens job 5001, picks the PIR-100 truck item through `JobItemsViewModel`, and waits for `unit_price` to become 64. The wait matters because the price arrives asynchronously. The test needs the `Models.SQL` import for `TruckItemModel`. The 64 figure presumably comes from the test's fake pricing service, which I should confirm.